The migrator's export process no longer compiles against the current Octopus server core libraries. Those libraries have changed several things. Audit events no longer take a user name plus domain, and they now need an allocated id when built. Deployment and release ids are strongly typed instead of plain strings. The web portal singleton id now lives on the configuration document itself. Export (and import) must build again and behave as before: audit entries recorded, deployments written under per-project folders, and snapshots and web config exported.

Right now the export's audit event is built with the fluent `Event.Build(...)` chain, finished with `.By(UserName, UserDomainName)` and a parameterless `Build()`. Deployment folders are made with `Path.Combine` using `deployment.Id` as a string. The process snapshot is loaded by passing `release.ProjectDeploymentProcessSnapshotId` straight to `transaction.Load`. The web config is loaded via `WebPortalConfigurationStore.SingletonId`. Each of these relies on an API shape the updated libraries no longer offer, so this is a mechanical adaptation, not new behaviour.

For the event, I set the user with `WithUsername(Environment.UserName)` and drop the domain. I pass `transaction.AllocateId(typeof(Event))` to `Build`, because the id now has to come from the same transaction that inserts the event. The deployment id is typed now, so I use `.Value` to keep the folder name as the same raw id string. `Path.Combine` needs a string, and an implicit ToString might not give the bare id. `transaction.Load` still takes a string, so the snapshot id goes through `ToLegacyStringId()`. The singleton id comes from `WebPortalConfiguration.SingletonId`.

The import side needs the same event and singleton changes. Its streaming loop also moves to the static `Pipeline.Pipeline.Start`. Other callers of these APIs probably need a look too. Tests should pin down a few things: exported deployment paths end in the plain id, the snapshot loads by its legacy id, and the audit event carries a non-empty allocated id and the user name.